When a premultiplied overlay is blended onto a bitmap at partial opacity, its colour channels come through at full strength while only alpha is reduced. The result is too bright, with overexposed halos. Colour should scale with the overlay's opacity the same way alpha does.

In the premultiplied branch of SsBitmapEngine's blend loop, each colour output is the raw source channel sB, sG or sR plus the destination channel weighted by invSrcA, rounded by adding 127 and dividing by 255. Alpha uses srcA rather than a raw source alpha. That srcA is probably already scaled by overlayOpacity, since it drives invSrcA. So colour and alpha disagree. With a premultiplied source, "source over" at opacity o means every source component, colour included, must be multiplied by o. Leaving colour unscaled breaks the premultiplied rule that colour stays at or below alpha, and can push sums past 255.

The fix is to scale each source colour by overlayOpacity with the same rounded divide by 255 before adding the destination term. I'll leave the alpha line alone, because srcA already carries the opacity. I also need to check whether later code clamps the outputs. The non-premultiplied branch is a separate path that I should look over but don't expect to touch.

A test should blend a premultiplied overlay at about half opacity onto a known colour and check that the output colour sits near halfway between source and destination. It should also check that opacity 255 still gives plain source-over, and that opacity 0 leaves the destination unchanged.